The remote graph picture boxes, like the one for remote 1 channel 2, take their left offset from a graph line-size setting. Changing that line thickness or priority setting would shift the graphs inside their panels. The graphs should stay at a fixed, scaled position whatever that setting is.

Right now the X position of GraphRemote1Channel2 is computed as LineSizePictureRemoteGaphByPriority times MagnifXAnalysisWindow. The Y position uses a literal 50 scaled by MagnifYAnalysisWindow. The field's name says it describes graph line size by priority, not a pixel offset. It probably gets used here only because its value happens to match the intended left margin. Layout is therefore tied to a drawing setting, and tuning line widths would move the box. I want the X offset to be its own scaled literal, 70, written the same way as the Y offset and the 348 by 350 size next to it.

I could add a dedicated margin field, but every nearby coordinate is an inline scaled literal, so a literal is the consistent choice. The same misuse appears elsewhere. The other remote graph channels and the GALBEDOR text boxes and labels use this field, and some labels take FontSizeLabelAnalysisTitle as a coordinate. Those need the same fix. I still need to search for any remaining uses as positions. A test should confirm the graph's Location.X equals (int)(70 × MagnifXAnalysisWindow) for any line-size value.